The team setup page for an all-against-all tournament depends on global state and SQLite tables. It reads teams from GlobSettings, creates and drops tables, and shows a placeholder alert ("Fehler"/"test") on every text change. It also cannot add teams, change settings or start the schedule. The page should work on the tournament object it is given. It should let the user add, rename and delete teams, with at least three teams kept. It should show and edit the round-trip option, the game count and the ranking order, warn on duplicate names, and build the schedule when everything is valid.

Today the page's constructor takes no arguments. It branches on GlobSettings.Instance.tournament.Einstellungenphase.choosenspielmodus and creates either a gruppentaburnier or a gegeneinandermodus table. Deleting a team means walking gruppentaburnier and gruppentaburnier2, removing rows by label text, deleting SQLite entries, then dropping and recreating the table. Getarraywithlist copies team names into GlobSettings.Instance.player in a loop that does nothing useful. The text-changed handler always pops a "Fehler"/"test" alert. The page is really wired to the old global model, not to the AlleGegenAlleTunier that the rest of the app now passes around.

My plan is to pass the tournament into the constructor and keep it in a field. Every change then goes through StoreHelper.TunierSpeichern(tunier). Deleting becomes removing the first team whose Teamname matches, plus one save. The list's ItemsSource is simply tunier.Teams.ToArray(). I could keep GlobSettings and sync it, but that keeps two sources of truth, and the popup PopupWertung already takes the tournament directly. The scroll position GlobSettings.Instance.i becomes a local field i. ScrollTo then needs an item, so I use ElementAtOrDefault(i), which gives null rather than throwing when the list got shorter.

Deletion comes from a SwipeItemView now, so I take the Team from its BindingContext and no longer parse an AutomationId. The toast moves to UserDialogs.Instance.Toast. Before deleting I refuse to go below MindestTeams, a constant of 3, and show AlterMinTeamsAlleGegenAlle instead. I want the same floor again when creating the plan: there it is a strict "fewer than" check, while the delete check uses "less or equal", because one more delete would cross it. Name validation at plan time rejects blank names and requires the distinct name count to equal the team count. While typing, I warn only if the entry is focused, the text is non-empty, and some other team already has that name. Without the focus check, the warning would fire as the list fills in. Entry_Unfocused saves, so edits are stored and the old keyboard helper call goes away.

The settings tab needs a refresh routine, EinstellungenZeigen. It sets the HinundRück checkbox and the SpieleCount text, and binds lvWertung to tunier.WertungText. I call it after every change. Ranking order moves one step up or down. The move is allowed only when the new index is greater than 0 and less than the array length. That keeps Punkte fixed at position 0 and stops the last row from running past the end. I swap on a clone and then assign it, so the model's Wertung setter runs. Once the plan is valid I call CreateGames and set ModusFinished, then save. Then I pop this modal and push MehrereGruppenTurnierplan with the theme's top-bar colours.

Other pieces have to change with this. The page needs a layout holding TVMain, ListTeamview, GridSetting, HinundRückCheck, tbSpieleCount, lvWertung and a hidden Label, and the tabs toggle visibility in TVMain_SelectionChanged. PopupWertung gets its layout and a fix for the WertungText binding name. Inside the ranking code, the bare Resources.AppResources references clash with the page's Resources property, so they need the full CompetitionmanagerMobile.Resources namespace. Callers of the old constructor probably need updating to pass the tournament; that still needs a look. The info popups show one after another, depending on the InfoTournamentSettings key.

Tests should pin down four things. Deleting at exactly three teams is refused and the list stays unchanged. Duplicate or blank names block plan creation. Moving the second criterion up does nothing, and moving the last one down does nothing. Toggling HinundRück is saved and the game count shown updates.